GetClock throws when the device answers the time query with a reply shorter than six characters, for example four characters. Such a malformed or truncated clock reply should make the read fail cleanly by returning false. A caller should not get an exception.

Right now GetClock trims both replies. It rejects a date shorter than 6 characters but a time only when it is shorter than 4. It then parses HHmmss by taking Substring(4, 2) of the time. A trimmed time reply of length 4 or 5 passes the guard and then throws on that substring. The documentation even admits this. The cause is simply a guard that doesn't match the format being parsed. I'll raise the time check to 6 so it mirrors the date check, and keep int.Parse as it is. Non-numeric digits still throw, and the updated summary says so rather than hiding it.

The same 4-versus-6 mismatch appears in another clock parser that reads yyMMdd plus HHmmss. That check needs the same bump. A test should pin down that a four- or five-character time reply returns false and leaves dt unchanged. It should also check that "240315" with "103000" still yields 15 Mar 2024 10:30:00.